The historical data updater that migrates salary lists (recomputing persons and their postings, remapping teaching seniority bands and non-teaching grid rows) still depends on shared enums and members that are being retired or renamed across the project, the same clean-up already under way in the sibling updaters. We want this updater to stop depending on those and to build against the current code. Its migration behaviour must stay the same, because old databases still pass through it on upgrade, and any silent change in which rows get remapped or recomputed would corrupt customer payroll data.

This updater runs two passes. The first rebuilds the previous-salary snapshot for each person and posting by calling `cSalary.ComputeSalary` with the `TipCompute.Plata` context. The second, when `HAS_VER2_5_INSTALLED` is false, remaps teaching staff from the old `IDNomVechimeInvatamant` bands to the OUG20 bands and remaps non-teaching posts through the July grid. It then builds a `SalariuGrilaObj` with `VersiuneGrile2022.V01`, sets the grid salaries and recomputes. For postings, only those whose `TipIncadrare` matches the base-norm check get the grid recomputed. All other postings are saved with only their hash cleared.

The problem is that nearly every decision here goes through shared symbols: `TipCompute`, `TipNomenclator`, `TipVechimeInvatamant`, `TipVechimeInvatamantOUG20`, `TipIncadrare` and the `V01` grid version. The other updaters are already dropping versioned schema classes and old enums in favour of current ones, or hard-coded context numbers such as 22. An updater describes a fixed point in the database's history. It should not be tied to types that keep evolving, and once those types are gone it will not compile.

I'm freezing the values this updater relies on as plain literals rather than pointing it at whatever replacement enums exist now. The compute context becomes 21. Teaching staff is category 1 and non-teaching is category 2. The old bands 1 and 2 map to OUG20 bands 12 and 14, and any other value is still copied across unchanged. Literals are ugly, but they keep the migration pinned to the ids that existed in the data when it was written. A renamed or renumbered enum member would otherwise shift the mapping without anyone noticing. I still need to check that each literal equals the value the old member held. A wrong number here would compile cleanly and remap the wrong rows.

Where a replacement symbol is still required, I use the current ones. `VersiuneGrile2022.PanaLa_201809` replaces `V01`, and `TipStatPlataDetaliuEnum.AltaIncadrarePersonal` replaces the base-norm posting type. Both need a careful look. The grid version decides which salary table `celS1U1` is read from. The posting type decides which postings are recomputed and which are only saved with a cleared hash. I have to confirm that each new member selects the same behaviour the old one did, and not merely something that compiles. `_manager.Search` now takes an explicit third argument. I pass `false`, and I should check what that flag controls, so the non-teaching grid lookup for the previous month behaves as before.

Several edge cases must be preserved. `Convert.ToInt32` on `SporVechimeInMuncaPr` still rounds, so 7.6 becomes 8. In the posting pass it still throws when the value is missing, even for teaching staff, and the catch then skips that posting. A non-teaching post with no matching grid row still falls back to `ComputeUtil.NoFunctieIdAuxiliar`. `SalariuGrilaNormaCompleta` is still written only under its existing condition. None of that logic changes. Only the symbols it compares against do.

A test should pin the remapping with a teaching person at band 1, another at band 2 and a third at some other band. It should expect 12, 14 and the unchanged value. It should also check that a category 2 person is sent through the July grid lookup. For postings, it should confirm that only postings of the selected type get a recomputed grid salary and the others keep their values with an empty hash. The compute context handed to `ComputeSalary` should be 21 in every call.